The line-format dialog test only exercises a line extension at its default value. The line-style dialog's extension boxes also accept negative values, down to -100, which shorten the line at its start. The test should prove that such a negative extension still comes back to the chart on OK and not on Cancel.

Today LineFormatDialogHandsTheChangeBackOnOkOnly applies the defaults to a ScatterPlotType, reads the default AddToStart of RegLine.LineAddEnds, and drives the dialog through EditLineFormatPressing with start + 1, checking that the value comes back on OK and not on Cancel. That only covers whatever the default is. The negative range the extension boxes allow, which shortens the line at its start, is never tested. If the dialog clamped values at zero, or lost the sign on the way back, the test would still pass.

I'll set AddToStart to -20 after ApplyDefaults and before start is read. The test then edits to start + 1, which is -19, and both values are inside the -100 limit. Everything else in the test stays as it is. I'll also extend the comment to say why the start value is negative. The test should pin down that the returned value is exactly -19 on OK and still -20 on Cancel.